The favicon-loading code in BrowserApp has statements inside the Using block for the HTTP response that sit at the same indentation as the Using line, so the block's scope is hard to see. The body should be indented to match the rest of the file, with behaviour left unchanged.

In BrowserApp, the response from request.GetResponse() is wrapped in a Using block so the connection is released for the next request. The three statements that read the stream, build the favicon image and assign tab.TabIcon are already inside that block. But they are aligned with the Using line instead of one level deeper, so a reader could think they run after the response is closed. The comment above the block stresses that closing matters, which makes this misleading indentation worth fixing.

The fix is purely whitespace: I indent those statements one level under Using and leave End Using, the surrounding If and the Catch as they are. BrowserForm has the same pattern in its favicon code, and I indent the statements inside its Using block the same way so both stay consistent. No behaviour changes, so no new test is needed. A build and a quick check that tab icons still load and fall back on failure are enough.